The classes in the forms code that are marked for C++ export use a bare `Class` attribute name, which is ambiguous. Every export marker should name the attribute through `CppExport`, so it resolves to the right attribute and it is clear what the marker means.

In this lesson matrix file, three classes carry a bare `[Class]` marker: LessonMatrixPrintInfo, CellPrintRowsData and LessonMatrixSumRowColInfo. That name only works through whatever using directive brings the attribute into scope. `Class` is generic enough to clash with other types, and a reader cannot tell it is the C++ export marker. So I qualify each use as `CppExport.Class`. A using alias is the other option, but it would repeat the same ambiguity in every file. The qualified name is explicit at each site and needs no extra using lines.

Other files get the same change. Where the attribute takes arguments, as on CreateExamDialog and LessonMatrixController, only the name changes and the argument lists stay as they are. Alongside this, the CausingAction member names change in the providers and the controller, but nothing in this file uses them. A test should confirm that the project still builds and that the export tooling still finds these three classes. I still need to check how the tool matches the attribute, in case it looks it up by its simple name.